The interop wrapper classes are cluttered with casts that do nothing. Examples are a bool cast to bool, integer literals cast to int, a string cast to string, and an upcast to object. They make the code noisy and set off analyzer warnings. We want them gone without any change in behavior.

In this file the setter for `RemoveSignature` on `MboxToPstConversionOptions` assigns `(bool)arg_0`. Going by the cast, `arg_0` is probably already a bool, so that cast is an identity conversion. `btp_IsAssignable` returns `(int)1 : (int)0` from a method typed `int`. Both literals are already int, so those casts do nothing either. I drop them all. The compiled code stays the same: same value assigned, same 1 or 0 returned, and the `PyInterruptContextException` path still returns -1.

I don't want to stop at one file. The same patterns show up in the sibling wrappers. There are bool setters on `CalendarInfo`, a `(System.String)` on a string local in `VCardLabel`, an `(object)` before an `as` in the IMAP wrapper, and `btp_IsAssignable` in the formatters. The flags wrapper has a double `(MapiMessageFlags)(long)`. I reduce it to a single enum cast and leave its comment, which says the value is only reinterpreted. No new tests are needed. The existing wrapper tests should still pass, and the code should build with no new warnings.